In the main portal window, several controls do nothing when used. Clicking the hide-date label leaves the date graph panel visible. The chart-formula item does not open its dialog. The timing-graph debug item does not show its window. The record-view item does not switch the chart. Other menu items, timers and background workers on the same form are silent in the same way. Each of these should run its existing handler again, so users can toggle the date panel, open the formula and debug windows, and change chart views.

The handlers are still in the mdiPortal partial class. LabelHideDate_Click flips PaneldtGraph.Visible and swaps the arrow image. tsGraphFormular_Click opens frmChartFormular modally. DataInTimmingGraphToolStripMenuItem_Click creates frmDebugTimeGraph once and brings it forward. RecordViewToolStripMenuItem_Click switches the active chart. Their signatures carry no Handles clause, though, so in Visual Basic nothing connects them to the control events. They only run if an AddHandler somewhere wires them. The user-visible symptom suggests nothing does. I should still search the designer and the constructor for AddHandler on these events, because adding Handles on top of one would fire the handler twice. That would be bad for a toggle like LabelHideDate_Click: two flips in a row leave the panel as it was.

I'm fixing this with a Handles clause on each signature, not AddHandler calls in the constructor. Handles matches how WithEvents members are normally wired in VB. The binding sits next to the method, and it holds if the designer regenerates its code. Handles needs each control to be declared WithEvents. frmDebugTimeGraph clearly is. For LabelHideDate, tsGraphFormular, DataInTimmingGraphToolStripMenuItem and RecordViewToolStripMenuItem I need to check the designer declarations, or the build will fail. The same gap shows up across the other parts of mdiPortal: the chart-style menu items, TimerDragDrop.Tick, the BgSetThemeControl workers, MenuBarPanel.VisibleChanged, BankRateMenu.EnabledChanged, btAddIndicator.MouseDown and SmartAlertToolStripMenuItem. They get the same treatment so the form behaves consistently.

A test should check that one click on LabelHideDate toggles PaneldtGraph.Visible exactly once. Two clicks should restore it. Repeated clicks on the debug item should reuse one frmDebugTimeGraph instance, not create new ones.